On the theme map scene, driving the car into a level marker does nothing. The markers are there, but nothing reacts when the player enters one, so a level can't be picked by driving to it and its target popup never appears. Entering a marker should select that level and show its target. Separately, console commands should be able to call public static methods on components, not only instance methods.

When the host sets up the map scene, it fills the map's fields (popups, petrolObj, MiniMapObj and so on), puts a petrolvalue on the petrol object and a bl_MiniMap on the minimap object. It never attaches anything to the level markers, so their trigger colliders have no script behind them. The fix is a small MonoBehaviour with a public Level field. In OnTriggerEnter it checks that the collider is tagged "Player", stores Level in PlayerPrefs as "SelectedLevel" and calls Levelselection.instance.ShowTargetPopUp(). In the same map-scene setup I attach one to each object from "level1" to "level15" and set its number. I set the number from the same loop counter that builds the object's name, not from some table elsewhere, so the marker and its level can't drift apart. I still need to check that all fifteen objects exist, because Obj probably fails or creates a stub if one is missing, and that Levelselection.instance is set up before any trigger can fire.

The command dispatcher looks up methods on each component with BindingFlags.Instance, Public and DeclaredOnly, so static entry points are never found. I'm adding BindingFlags.Static. Engine.Invoke still gets the component passed in, which a static call should simply ignore. A test should drive the player into, say, level3 and confirm that "SelectedLevel" is 3 and the target popup shows, and that a non-Player collider does neither.